Several battle tests that end in a won level each repeat the same block of checks. They confirm the final `show` contains Victor, the money shown is positive and matches the saved Global.Coins, and the last scene loaded is upgrade. Some also check Global.LevelUnlock, but not all do, so coverage is uneven and every copy must be edited whenever the victory rules change. The wanted outcome is one shared way to confirm a victory, with LevelUnlock always checked against an expected value.

Today each victory test in Chapter1Tests takes the last show with Play.LastShow. It asserts a line starting with "Victor(Clone)" and parses the quoted number from the "Money @" line. It requires that money to be above zero and equal to play.Saved("Global.Coins"). It also checks that the last "-- scene" line ends with "-- scene upgrade". The first test also asserts Global.LevelUnlock is 1, but the second does not. The same copy sits in Chapter3Tests (with 4) and BattleTests (with no LevelUnlock check). This drift is the real problem.

I'll move the block onto the Play fixture as an instance method taking `seen` and the expected LevelUnlock. It has to be an instance method because it reads Saved, and it returns the show. Returning the show matters because callers still need it. Chapter3Tests checks the level header at show[0] and that no "EN" lines remain. BattleTests parses "AddExp @" and the "Lv @" label. A plain boolean helper would force those callers to call LastShow again. Taking the level as a parameter, not reading it from the scene, keeps each test explicit about what it expects.

Both Chapter1 tests become a single call with 1. The second Chapter1 test and the BattleTests case gain a LevelUnlock == 1 assertion they lacked before, so I should confirm those runs really save 1. BattleTests keeps its exp check but drops its own money and coins asserts. These tests should still fail clearly when Victor is missing, money is zero or unsaved, or the scene isn't upgrade.